Breakable objects all sound the same pitch whatever their size, because the size factor is computed from the inspector's oriSize value before oriSize is read from the object's scale. Pitch should follow each breakable's actual size, so bigger ones sound lower.

Right now the setup in BreakableScript computes sizefactor = oriSize / 20 first, then applies a random rotation, and only afterwards sets oriSize from transform.localScale.x. So sizefactor comes from whatever value oriSize had in the inspector, and breakables of different scale get the same factor. The existing comment even admits this order. From the new comment's own description, sizefactor lowers the pitch ranges by a twentieth of the size, so the stale value defeats that purpose. The fix is to read oriSize from the scale before computing sizefactor.

I could compute sizefactor straight from localScale.x. But oriSize should hold the real size, and the lines after the rotation use the same field. Moving the assignment up keeps one source. The rotation changes rotation, not localScale, so reading the scale earlier gives the same value. A test should check that two breakables at different scales get sizefactor equal to their x scale divided by 20. It should also check that an inspector value of oriSize no longer has any effect.